The SELVELIN import in the loader module calls XMLMngr to read the temporary XML file. Export and the other import paths now share ComponentXML's data set, so this path has to read into that same data set. Otherwise import and export drift apart. Separately, the horse's leg-marking senia is recorded under the wrong category.

In MetodosLoader, the SELVELIN import path opens the temporary file and calls XMLMngr.getInstancia.ReadXML(strRutaTemporal). It then builds ImportacionCRIOC with ds and converts the data set to a list. The export forms and ImportacionCRIOC's cleanup now go through ComponentXML.getInstancia: WriteXML and BorrarDataSET on the single DataSetXML it holds. If this one call stays on XMLMngr, the import reads into a different holder than the one ImportacionCRIOC later clears. The fix is to switch the call to ComponentXML, which has the same ReadXML signature. I won't keep XMLMngr around as a wrapper, because that leaves two names for one thing. I still need to check how ds relates to ComponentXML's DataSetXML2.

In the senia loading, the leg marking from unCab.SeñasPatas is tagged Senia.TipoSenia.Extremidades. It should be TipoSenia.Patas, so it matches its source field. ExisteSenia is checked against the record's type, so this probably changes which existing records are seen as duplicates. The round-trip test should pin down that write, clear and read through ComponentXML keep horse, breeder and competition fields.